Discovering an ASIAIR does not work when the program runs under Mono. It also does not build cleanly against Mono's older class library. When the process host is mono, the helper process that discovery starts cannot tell which program to run. Some code also relies on APIs that Mono's framework lacks. Discovery should behave the same whether the program is hosted by .NET or by Mono.

Discovery starts a copy of itself as a helper process. It builds a ProcessStartInfo from Environment.ProcessPath. When that host is dotnet, it first puts the assembly's Location into ArgumentList so the host knows which program to load. Under Mono the host executable is mono, or mono-sgen on some installs. That check fails, the assembly path is never passed, and the helper cannot start properly. I'll lower-case the file name without extension and match it against dotnet, mono and mono-sgen in one pattern. The match stays case-insensitive, as it is today.

The rest is about compiling against Mono's older framework. The ARP-table parser calls Where directly on Regex.Matches. That works on newer frameworks, but on an older one MatchCollection is only non-generic IEnumerable, so I add Cast<Match>() first. The NetServerEnum and NetShareEnum cleanup compares buffers to nint.Zero. IntPtr.Zero is the same value and is available everywhere, so the behaviour does not change. Other files have related Mono gaps, such as DeviceDpi, so a full Mono build is still worth checking. Tests should check that the host-name check accepts mono, mono-sgen and dotnet in any letter case and rejects other names. They should also confirm that the ARP parsing still yields the same IP and MAC pairs.